When a level starts, the component named DeativateObjWhichIsNotCloserToPlayer switches off the children nearest the player and leaves distant ones active. That is the opposite of what its name promises. Props 70 units or more from the player should be switched off, and nearby props should stay active. Right now the area around the player is left empty while far scenery keeps running.

In Start, the component runs once over every child. It measures the distance from PlayerControl.Instance to each child and deactivates the child when that distance is under 70. So the comparison is simply inverted. The fix is to deactivate only when the distance is 70 or more. A child at exactly 70 then counts as far and is switched off. The one-shot behaviour stays as it is, and so does the assumption that PlayerControl.Instance is already set when Start runs. The comment above the loop describes the old behaviour and has to be corrected as well.

The level-building code describes this props group the same way, so its comment needs the same fix. The existing test for this pins the inverted behaviour and must be rewritten. It should assert that FarTower, placed about 120 units away, is reported as switched off. It should also assert that NearCrate, a few units from the start point, stays active.